DungeonArt's main form should build and run the same way under Mono on Linux as on Windows, and it should be possible to drive it from an automated test project. Today the form's calls that put the tile strip, the brush and the texture into their preview boxes refer to the shared image helpers only by the short name `Main`, which can bind to the wrong thing in those settings. Opening e-mail links also does nothing on Linux. Both should just work.

In this file, the load routine, the brush-selection handler and the texture-selection handler all push bitmaps into their picture boxes through unqualified `Main.LoadImage` and `Main.LoadMainImage`. That relies on `Main` resolving to DungeonArt's helper type. Inside a form, `Main` is a fragile name. A compiler may synthesize a shared `Sub Main` for a startup form, and a test project that imports `DungeonArt` and `DungeonArt.EvdaLia` brings in more names. In either case, `Main.LoadImage` can probably bind to the wrong member or become ambiguous.

I could rename the helper type, but that touches every caller for no gain in behaviour. An import alias would be one more thing to keep in sync. Writing `DungeonArt.Main` in full is the smallest change that cannot be misread, so I do that in all three places here. The same qualification is needed elsewhere in Form1: the preview menu that sets `Output`, the rotate, mirror and flip buttons, and the sheet-loading code. Other forms that use `Main` probably need a look too.

Separately, the EvdaLia e-mail helper calls `Process.Start` on a mailto link directly. Mono does not hand that to the desktop, so it should go through `FileFunk.ShellSomething`, which calls xdg-open on Unix. A false return should count as `SendEmail = False`.

Tests should show the form with test tile sheets in the tiles folder. They should check that the strip, brush and texture previews hold images after load. After selecting a region, the brush should be rebuilt with magenta transparent and its alpha reset to 100%. Rotate and mirror should refresh `GW` and `GH`.